Functions built on this base class still work with the older stock requirement type from the FunctionBases namespace, while the rest of the engine (the run-space's current requirement, element functions, command tables) is moving to the one in App.Collections. Both exist side by side, so the function path can't exchange requirements with the rest of the engine. The function base should work with the App.Collections type too.

Today the base class declares the abstract GetValue with an unqualified StockRequirement parameter. In Execute it reads the requirement from the value stack, NumberRequiredParameters + 1 slots below the top, via GetStockRequirement(), and calls GetValue only when that result is non-null. Because the class sits inside namespace App.FunctionBases, the bare name resolves to App.FunctionBases.StockRequirement. The run space's CurrentStockRequirement, the engine's alias and the element functions now point at App.Collections.StockRequirement, so this base would keep handing subclasses the old type.

A file-level alias won't fix it. Members of the enclosing namespace are looked up before a compilation-unit using alias, so the local type would still win. I'll fully qualify App.Collections.StockRequirement in both the abstract GetValue signature and the local in Execute. Every subclass override of GetValue has to change its parameter type to match, and I still need to check that GetStockRequirement probably returns the Collections type now. Files that still want the old type, like StockBuffer in Logs, need an explicit alias so nothing resolves ambiguously. A test should run a derived function through Execute and confirm the requirement reaches GetValue. The null case should still skip GetValue.